The lost-game screen no longer builds against the reworked engine libraries. The old physics namespace is gone, and the loading-state enum it checks has been replaced. Node2D now resolves ambiguously, and the underline texture path does not match the lowercase "sprites" folder the rest of the game now uses. The screen should compile and behave as before: it shows its message and plays the evil laugh once game content has loaded.

At present this screen imports Matchem.Physics and, before playing FXClip.EvilLaugh, compares GetLoadingState() against MatchemGame.LoadingState.GameStateLoaded. The project has moved to a shared ContentLoadingState enum, and other screens already compare against values like MainMenuLoaded and AmbientVoiceLoaded. So this check should use ContentLoadingState.GameLoaded. I am assuming it means the same threshold, and I should confirm that in the enum's ordering, because the comparison is ">=" and only works if the values are ordered.

The physics using has probably become dead or points to a removed namespace, so I drop it rather than hunt for a replacement. Node2D now appears to exist in more than one imported namespace. Other screens fix this with a using alias to RenderLib.Node2D, and I do the same here for consistency instead of fully qualifying each use. The texture path changes from "Sprites\\Underline" to "sprites\\Underline" to match the lowercase folder the other screens now load from, which matters on case-sensitive content paths. To check the change, build it, confirm the underline loads, and confirm the laugh still plays only after game content reaches the loaded state.